The activity "got item" popup mishandles some reward lists. A stamina reward of zero still takes over the popup, while any stamina amount of 10000 or more is ignored. A five-entry list with an item id but no count can break the popup. Show stamina only when it is positive, and the item only when both id and count are present.

In `ActivityGetItemInfo` the reward list probably follows the layout described in the mail data class: [0] exp, [1] silver, [2] diamond, [3] stamina, [4] item id, [5] item count. The stamina block runs whenever `listRewards[3] < 10000`. So a zero amount still sets the label to "x0" and overwrites `iGetItemNum`, and a large amount is skipped. I want it to run only when the amount is greater than zero, the same test the item block already uses. The item block checks `Count >= 5` but probably also reads the count at index 5, so a five-entry list can index out of range. It needs `Count >= 6`.

`PremiumGiftBagUIManage` has the same off-by-one: its loop reads `listRewards[j + 1]` after checking only `j + 1` entries, so it must check `Count >= j + 2`. Tests should pin down four cases. A zero stamina entry changes nothing. An amount of 30 picks sprite "102". A five-entry list does not throw. A six-entry list shows the item.